The F10 voice playback in the main scene script is more convoluted than it needs to be. It compares key codes through a System conversion, looks up an audio source it then throws away, builds the clip path through a temporary variable, and carries a redundant comment. The pivot setup in pubvar has a needless cast too. I want this tidied up with identical behaviour, so the code is easier to read and maintain.

Today the OnGUI handler checks for F10 by casting e.keyCode to int and comparing it against Convert.ToInt32(KeyCode.F10). That is the only reason the file imports System. Comparing the enum values directly means the same thing and lets the import go. In PlaySingleSound, the first GetComponent<AudioSource>() result is overwritten straight away by AddComponent, so it is dead work. I declare the variable at the AddComponent call and keep the existing comment, because each press really does add its own source. The y_temStr variable only feeds one Resources.Load call, so I inline the literal. The resulting path has to stay exactly "voices/How are you doing today", or the load will find nothing. The trailing "// mycolor7" just repeats the field name.

In pubvar, the comment says the halving of myScreenW is integer halving. An explicit (float) around the quotient therefore adds nothing over the implicit int-to-float conversion. For a width of 1366 the pivot stays at 683 on the top edge. A check should confirm that one F10 press still plays the clip and removes its source after the clip length, that presses can still overlap, and that pivotPoint still comes out as (683, 0) for that width.